The avatar hop in the forward animation jumps to a y value computed from the root's captured starting position. If the root is not at that captured y when the hop plays, the avatar snaps there and lands in the wrong place. The hop should rise 100 units from wherever the root currently is and come back down to that same height.

In PlayForwardAni the hop is two tweens inserted into _openSequence. The first moves the root's local y to _startRootPosition.y + 100 over 0.14 seconds and plays sound 348 when it finishes. The second, starting at tweenAdd + 0.14f, moves it back to _startRootPosition.y over 0.15 seconds. Both targets depend on _startRootPosition, which SetBeforePosition captures after ResetWayPoint. If the root's y has changed since that capture, the hop starts with a jump and ends at a stale height. The doc comment on SetBeforePosition claims the hop returns to the captured y, so it depends on that timing.

I'd rather make both tweens relative: +100 with SetRelative, then -100 with SetRelative. That way the hop leaves the root where it started. Relative tweens take their start value when they begin playing, so the way down starts from wherever the way up finished. The only thing that could leave a net drift is something else moving y during the hop, and I should check whether anything does. The easing, the 0.14 and 0.15 durations, and the sound callback all stay as they are. Since the hop no longer depends on the captured y, I'll trim the SetBeforePosition comment. Whether _startRootPosition is still used elsewhere needs a look. A test should shift the root's y after SetBeforePosition, then play the sequence, and assert the root peaks 100 above that shifted y and settles back on it.